The category tree control in the home-finance app misbehaves in three places. When the tree is refreshed without a specific changed object, group rows stop updating after the first match instead of all being filled in. Deleting a category from the tree does not reliably remove its node. Closing the wait form after visibility changes and similar operations can throw when no wait form is actually open. These should all work cleanly.

In the group-refresh loop, each matching node gets its name, visibility and weight set, and then the loop breaks unconditionally. That is right when I'm updating a single edited group. But idZmienionegoObiektu can be -1, which probably means "refresh everything," and then only the first group is refreshed. So I'll break only when idZmienionegoObiektu is not -1. A test should refresh with -1 and check that every group node shows current values.

When a category is deleted, the code removes K from Kategorie and then calls treeListKatPokaz.Nodes.Remove(FocusedNode). The root Nodes collection likely only holds top-level nodes. A focused category sits under a group, so removing it from the root collection probably does nothing. DeleteNode on the tree list removes the node wherever it is in the hierarchy, so I'll use that rather than walk to FocusedNode.ParentNode.Nodes myself. A test should delete a nested category and confirm the node is gone.

In the visibility handler, the comment says the close is reached from both branches so the wait form is always closed. That only holds if one was opened first, and the two later handlers end the same way. In the error branch, or whenever no form was shown, SplashScreenManager.CloseForm() probably throws. Guarding each call with SplashScreenManager.Default != null avoids that without restructuring each handler. It covers all three spots. I should test by triggering the error message path and checking that nothing is thrown.